When Mumu's coin skill is used while a coin row sits in front of the incoming bear row, the shot lands on the coin row but the incoming row never turns into coins. It should become coins once the player reaches it, as in the other cases.

Today ApplyMumuCoinBubble sets mumuChangeCoin at the very top, whatever happens next. In most states (CRASH, COIN_CRASH, anything not READY, or no stored coin position) it calls ReplaceCoinComingBubble at once. In the READY-with-coin-position branch it only spawns mumuCoinShotTarget effects at the coming row's bears and relies on something later to do the conversion. Nothing reads the flag at crash time, so that conversion never happens. I'll handle the flag in the crash handling: when mumuChangeCoin is set, clear it and call ReplaceCoinComingBubble just before the line colour check.

That handling is also why the flag has to move into the deferred branch only. If it stays unconditional, the rows already replaced at once get replaced a second time at the next crash. The leftover flag could even convert a later row that Mumu never targeted. Clearing the flag once it is used keeps it to a single conversion. A test should steer into READY with a stored coin position between the player and the bears, then fire Mumu. The coming row must not be coins right away and must be all coins by AFTER_WAIT. The comment in ApplyMumuCoinBubble should say when each path converts the row.